When the server runs under a culture that uses a comma as the decimal separator, fractional demand quantities are written into the product demand SQL with a comma. This produces broken or wrong statements. Numbers embedded in SQL should always use a period, whatever the machine's regional settings.

Inside the loop over aF0, each value is turned into strN with a plain ToString(). That formats with the current thread culture. strN is then used in the statements against pl_product_demand, and those statements are built by concatenating strings. Under a culture like German or French, a value such as 1.5 becomes "1,5". The SQL parser would read that comma as a separator, so the insert or update probably fails or lands the wrong numbers. I'll format with CultureInfo.InvariantCulture at that one spot. Switching to parameterized queries would be cleaner, but the surrounding code builds all its SQL this way, and a narrow fix fits the related formatting fixes in the payroll average and asset depreciation code.

Integers like yy, mm and dd are unaffected, since they have no decimal part. A test should set a comma-decimal culture, feed a fractional demand value, and check that the generated SQL contains a period.